The ComponentViewModel partial class is spread over several files, and this file carries its own copies of event handlers that other parts of the class also declare: the handlers for ActivitySessionChangedEvent, ComponentDraftChangedEvent, WorkspaceFileChangedEvent, ComponentsClonedEvent and ComponentsDiscardedEvent. A type cannot hold two members with the same signature, so the class will not build while both copies exist. I want each handler to exist exactly once, in its fuller version, so the view model compiles and the way it reacts to these events is defined in a single place.

At present this file defines five Handle overloads. The ActivitySessionChangedEvent handler only calls UpdateVersionControlStatus. The ComponentDraftChangedEvent handler returns early when ComponentSource is null and otherwise walks the affected components. The WorkspaceFileChangedEvent handler ends by calling UpdateVersionControlStatus. The ComponentsClonedEvent and ComponentsDiscardedEvent handlers close the matching tabs and then clear ComponentSource?.RowSelection. By the notes I am about to attach, ComponentViewModel.2.cs holds the session handler, ComponentViewModel.9.cs the draft handler, and ComponentViewModel.11.cs the other three, each in a fuller form. Because the class is partial, these land in the same type and clash as duplicate members. That alone explains the need for the change.

I want the copies here out of the build but still visible, so I am wrapping each one in an #if on a symbol that is never defined, not deleting it outright. Each guard gets a comment naming the file that keeps the live copy, so a reader can see why the block is inert. This file is the one that gives way because the other copies are described as the fuller ones. Keeping the thinner versions would drop whatever extra work those handlers do. I still need to compare each pair to confirm nothing here is missing from the fuller copy, for example the RowSelection clear or the early exit when ComponentSource is null. The interface list on the class stays as it is, since the kept copies still implement those Handle methods. The same treatment goes to FindReferencedLookupsAsync in another part, where ComponentViewModel.12.cs has the current set.

The first thing to check is that the project builds with exactly one definition of each handler. After that, tests should publish each of the five events and assert the visible effects: version control status refreshes, tabs for cloned or discarded components close, and the selection is cleared.